When a user opens an estimate on the device, any check-in task still waiting in the sync queue for that estimate should be dropped. The merge logic can then give the estimate a new ownership. Today this cleanup method in the shared models is compiled out. It is written against an older queue whose items were keyed by an estimate key and carried CheckOut, CheckIn and FireAndForget tasks. The queue that is actually built keys items by project GUID and has its own check-in task type. The cleanup needs to work against that queue so opening an estimate clears its pending check-in again.

The method RemoveAnyExistingCheckInTaskWhenOpeningEstimate sits inside an #if false block. The note above it explains why: it expects queue items with an EstKey that can be cast to EstimateProjIDKey and compared with CompareEstKeys. It also filters on CheckOut, CheckIn and FireAndForget task types. The IEstimateQueueItem queue that is actually built names items by a project GUID through Identifier and has none of those task types. The caller code is being moved onto that queue in other places, with builders setting ProjectGUID and list code matching on item.Identifier against the project GUID. This method has to follow the same model or it stays unusable.

I plan to keep the method's shape and change only its key and its task filter. It will take the project GUID as a string. It will snapshot QueuedItemsSnapshot and match on item.Identifier == projectGuid. It will look for EstimateQueueTaskType.CheckInQueueTask, which is the queue's only check-in kind. It will call queueManager.Remove(projectGuid) directly, since the identifier is the GUID and no ToQueueIdentifier conversion is needed. I considered building an estimate key from the GUID and keeping the old comparison. That would drag the old key type back into a queue that no longer uses it, so matching on the identifier, the same way the list code does, is simpler.

The existing behaviour stays: the queue is touched only when a matching task exists. A null result from Remove means the item was dequeued in the meantime, and then nothing is re-enqueued. Tasks is reassigned to a lazy Where over the old sequence. That works as long as the old sequence is not mutated later. It is worth a look whether the item's Tasks is a concrete list the queue still holds. Any other tasks for the project, such as sync or save, must stay on the item. Callers that passed an EstimatePrimaryKey will need to pass its project GUID instead, and I still need to find them.

A test should enqueue an item for one GUID carrying a check-in task and a save task, then call the method. Afterwards only the save task should remain, and the item should still be queued. A second test should cover an item for another GUID and confirm it is untouched. A third should cover an item with no check-in task and confirm Remove is never called.